The code no longer builds against the current result enums. The success values of CpGameDataLoadBase.RESULT_TYPE and CpWWWResponse.RESULT_TYPE are now named SUCCESS, but the load-completion handlers and web response handlers still compare against the old OK name. One call also passes its final boolean argument by a parameter name that does not match the method's current signature. These call sites need to compile again and keep the same behaviour: progress finishes when a load succeeds, and response callbacks still run on success.

In this file, several FSM states have an OnComplete(sender, result) handler. Each one checks whether result equals the OK member of CpGameDataLoadBase.RESULT_TYPE. If it does, it pushes the progress to max_, sets the single progress to 1.0 and calls SetAssetKindProgress. Now that the enum's success member is SUCCESS, every one of those comparisons fails to compile. The fix is a direct rename in each handler. Only the constant changes, so the branch logic and the progress updates stay exactly as they are.

The request call near the top ends with the named argument isSimulateReview: true. I will pass the same value positionally instead of looking for a new parameter name. Positional passing only works if that boolean is still the next parameter in order after the callback. I need to check the method's declaration to confirm that, and to confirm that true still means "simulate review". If the order has changed, a positional true could land in a different bool without any compiler error.

The same rename reaches beyond this file. Another data-load handler uses a switch case on OK. Two web response handlers check CpWWWResponse.RESULT_TYPE.OK before running their callback or parsing the JSON. I also need to search the whole project for any remaining .OK references on either enum. There is no real logic to test here, since compiling is the main check. A useful test would still assert that a SUCCESS result drives progress to max_ and 1.0, and that any non-success result leaves progress where it was.